When a module's PLC parameter settings are committed, each grouped parameter (one whose Id has a dot-separated index under a base Id) is handled again for every member of its group. Each group should be processed only once per module, avoiding redundant and possibly conflicting work.

Right now, for each module in ModuleParameterList, I walk every item from GetAllParameters. When an item's Id has a dot in it, I split on '.', look up the base parameter by array[0], and loop over array[0].0, array[0].1 and so on until GetParameterById returns null. That inner loop already covers the whole group. But the outer loop then meets the next sibling, for example "X.1", and rebuilds the same group from the start. Every group is therefore processed as many times as it has children.

The fix I prefer is a HashSet<string> of base Ids that have already been processed. I create it fresh inside each module iteration, so the same base Id in two modules is still handled in both. When HashSet.Add returns false for array[0], I skip to the next item. I skip before the base lookup, so a duplicate never reaches GetParameterById at all. I could instead change the inner loop to advance the outer enumerator past the siblings. That would depend on GetAllParameters returning siblings next to each other, and the set does not. Items without a dot take their existing path, which I am not touching. A test should commit a module holding a group with several indexed children and check that the group is processed exactly once. It should also check that two modules sharing a base Id are each processed.